The example program demonstrates rules, keywords and files, but it says nothing about the recent menu a login sees. The example should print that menu for the current login, showing each item and whether it is a leaf or opens a submenu. It should also show that asking again for the same login returns the same cached tree rather than building a new one.

Right now Main runs RuleManagementJob, KeywordJob and FileJob on the context and returns 0. Nothing in the example touches the Salary.Menu types: Tree, TreeNode, the abstract Menu with Cu3tomMenU and SubMenu, or RecentMenq. I'll add a MenuJob that takes only the Logon. The menu depends only on who is logged in, so passing the whole context would hide that. Main calls it with context.Logon after FileJob, which needs the Salari.Login and Salary.Menu usings. The odd spellings of Salari and Cu3tomMenU are unclear, but they are the real names, so I use them as they are.

For each node the job prints the ID. When Branch is null it prints "leaf"; otherwise it prints the branch's ParentID and node count. Checking for null first avoids dereferencing a missing branch. To show the caching, I build a second RecentMenq for the same logon and compare the two trees with ==. Tree doesn't overload ==, so this is a reference check, which is the point. How RecentMenq stores the tree on the logon still needs a look. The test should pin down the tree's shape and that it is the same instance for one logon but a different one for another login.